Menu buttons in this namespace sometimes show the wrong highlight. Scale and text colour are toggled on select and deselect, so any mismatch leaves a row inverted. This happens with a select that has no matching deselect, a row disabled while selected, or a scale or colour set elsewhere. The look should always match whether the button is currently selected, so navigation feedback stays reliable.

Right now BgScaleChange and TextColorChange work out what to do from the current visual state. If localScale exactly equals originalScaleSize the code narrows it, and otherwise it restores it. If the text colour is exactly Color.black it turns white, and otherwise it turns back. Select and deselect both call the same pair, so the look is only correct while every Select is followed by exactly one Deselect. The exact scale comparison also treats any scale set elsewhere as narrowed. OnEnable has to patch up rows that were disabled while selected. The root cause is that the current appearance is standing in for the selection state.

I want to track selection explicitly with an isSelected field. SelectEvents sets it to true and DeselectEvents sets it to false before calling the two helpers. The helpers then branch on isSelected instead of comparing scale or colour. Repeated selects become harmless, and a row re-enabled with the unselected look stays correct on the next Deselect. I also need to update the OnEnable comment. The ChapterButton_1 colour helper needs the same switch, so that class also needs an isSelected that is kept in sync, which still needs a look. A test should check that selecting twice and then deselecting ends unselected, and that disabling and re-enabling a selected row and then deselecting it ends unselected.